Several states are lost whenever an event finishes and the run resumes. During a car ride the map drops back to normal running speed and the player can jump again, although the ride should keep the car's speed and forbid jumping until the player gets out. The time-scale touch control does not come back after an event. After a proposal, the player stays standing beside the partner instead of returning to where the run was. Resuming from a rewind pause should also stop forcing the paused object back to its earlier state.

The end-of-event callback in PlayerObjectManager is where normal running resumes. Today it sets entireMapSpeed.x to mapSpeedX_Rewind or mapSpeedX_1, turns both isJumpAble and isSkillAble on, and clears map_option and isEvnetDoing. That ignores an active car ride. CarProcess now keeps the ride's speed as OptionButtonManager's ex_mapSpeed and flags the ride with carStart. So when not rewinding, I pick ex_mapSpeed if carStart is set and otherwise mapSpeedX_1. I tie isJumpAble to !op.carStart and leave isSkillAble unconditional. Reading the flag here is better than recomputing the speed from carSpeed, because the car code owns that value. CarRideEnd clears carStart once the player is back in state 1.

In the same non-rewind path I restore timeScaleTouch from isTimeScaleAble, so a ride that turned it off keeps it off and CarRideEnd brings it back. Proposal events, interaction IDs 60066 through 60073, move the player beside the partner. For those I put playerObjects[appearance] back at tmpMarriedPostion. I still need to check that this position is recorded before the move.

Separately, ResumeRewind currently writes a saved tmpState back onto tmpInteractive. The object's recorded event is meant to play again, so overwriting its state on resume probably undoes that. I drop tmpState and its restore.

Tests should pin down three things. The body's x is nonzero beside her and back to 0 once isEvnetDoing clears. During the 60061 ride the speed is mapSpeedX_1 * 2 with jumping off. After EMERCAR, carStart is false, jumping is back, the time-scale touch is active, and the pause works again.